When a chart already has a DataSource and a user opens the chart wizard, the series page's binding combo boxes for a selected series should list the data source's columns. A column picked for X and one for Y should end up in that series' ValueMemberX and ValueMembersY once the wizard finishes. Without this, data binding can't be set up through the wizard. We need a regression test for this behaviour.

The wizard works on a copy of the chart, WizardForm.PreviewControl, and only writes back on Finish, as the existing tests in this class show. The series page has a CollectionEditor named seriesColEdit and binding combo boxes comboBoxBind1, comboBoxBind2 and comboBoxBind3. I want a test for the whole path. First, selecting a preview series must fill the X and Y combos from the DataTable columns, here "Quarter" and "Sales". Second, the values typed in the combos must reach the real chart's Series[0] as ValueMemberX and ValueMembersY. Either step could break without anyone noticing. A column list that is never populated, or a binding that stays on the preview series, would both pass a narrower test.

I'll build a small DataTable with a string column and a double column. The assertions check that each combo contains the right column. The test also checks that the third binding combo's parent is hidden, since a plain series probably needs only X and Y members. The assertions on the real chart come after the using block, so Finish has to write the values back to the real chart.